The service class in DalsaTix.Core.Services does not expose several operations that callers need. Clients cannot add, update, delete or list session variables. They cannot list audit entry types or clear audit log entries, whether all of them or by type and date range. They cannot purge completed jobs, whether all of them or within a date range. They cannot read message connector pools, see which processes use a barcode/patchcode, document conversion, PDF generation or separation profile, see where a server variable is used, or find a variable's owner scope. These should be available through the service with the same session checks and fault handling as the existing operations.

The service class is a thin façade. Each public method takes a sessionId, passes it by ref to SessionValidator.Validate, delegates to a reader or writer in a domain namespace, and catches any exception so it can be rethrown through ExceptionHandler.ProcessExceptionAsFault(ex, true). The readers and writers are types such as DalsaTix.Core.Variables.VariableWriter, Audit.AuditReader, Processes.ProcessReader, Tenants.TenantReader and Jobs.JobWriter. The operations the clients are asking for have no entry point in this class. Until they do, nobody outside can reach them, even if the domain code already supports them.

I want each new method to follow the established pattern exactly. Callers then get the same faults, and the session handling stays consistent. Read operations call Validate with only the session id, as the existing getters do. Mutating operations call Validate(ref sessionId, false, AclType.System, PermissionType.Write). These are adding, updating and deleting session variables, removing audit log entries (all of them, or by AuditEntryType and date range), and removing completed jobs (all of them, or by date range). Purging audit history and jobs is destructive and system-wide, so a system-level write permission fits. Session variables are also treated as system configuration here. If they should be owned per user or per tenant, that ACL choice needs a second look.

I could also fold the "remove all" variants into the ranged ones, with open date bounds. I'll keep separate methods instead. Each maps one-to-one onto a writer call, the interface stays explicit, and callers don't have to invent sentinel dates like DateTime.MinValue. The same goes for the association lookups. Each profile kind gets its own typed method taking its own identity type, rather than one generic lookup keyed by a type discriminator. That matches how ProcessReader is organised and keeps the service contract strongly typed.

Where validation needs care: AddSessionVariable and UpdateSessionVariable take an isImport flag that I pass through unchanged. Whatever import-specific behaviour it triggers lives in VariableWriter, and I'm not duplicating it here. The date-range removals pass fromDate and toDate straight through. I don't check whether from is after to, or handle DateTime kind or time zones, at this layer. The writer should reject or normalise those, and I need to confirm it does. Null identities or filters are also left to the domain layer. Any exception it throws is turned into a fault by the shared handler.

Other things must change alongside this. These methods only work if the reader and writer methods they call exist with these signatures. That includes VariableReader.GetSessionVariables taking a SessionVariableFilter, VariableReader.GetVariableOwnerType returning a VariableScope, and TenantReader.GetMessageConnectorPoolIdentities. I need to verify each one. If this class implements a service contract interface, the matching operation declarations probably have to be there too, or the methods won't be exposed. Client proxies built from that contract will also need regenerating.

Tests should check several things. Each write method rejects a session without system write permission. Each read method rejects an invalid session. A valid call reaches the right reader or writer with its arguments unchanged, including isImport and both dates. An exception thrown underneath comes back as a fault produced by ExceptionHandler, not as a raw exception. For the removals, an integration test should confirm that entries or jobs outside the given range survive. It should also confirm that the "all" variants leave nothing behind.